In the boss dungeon strategy panel, picking a different difficulty tier only changes which tier button is highlighted. The panel info and the ranking entries stay those of the previous tier. Scrolling to load more entries also asks for the wrong page. Switching tiers should refresh everything and reload the rankings from the start, and paging should continue from the current page.

Right now the tier-selection handler deselects the old button, selects the new one and sets DiffIndex, then stops. Nothing re-runs ChangePanelAllInfo. The instantiated "Item" rows under Item's parent stay alive, GMRankingsList keeps the old tier's entries, and the paging state is never reset. So once the index is updated, I need to call ChangePanelAllInfo. Then I destroy every sibling of the Item template whose name starts with "Item", skipping the template itself. I walk the children backwards, even though Destroy is deferred and does not change the child list until the end of the frame. After that I clear GMRankingsList, reset CurrentPage and StartPage to 0 and call LoadBossFBInfo. Item can be null, so the cleanup needs a guard.

The paging bug is in the load-more branch. It sets StartPage to CurrentPage + EndPageCount + 1, which probably skips a page. Setting StartPage = CurrentPage is likely what LoadBossFBInfo expects, but I should check how LoadBossFBInfo advances CurrentPage. A test should check two things. After switching tiers, only the new tier's rows appear, with no duplicates. Scrolling then requests consecutive pages.